Clicking a column header in the book browse grid to sort by it also writes every named column's position and width into the saved settings, as if the user had rearranged the columns. A plain sort click should leave the saved column layout untouched. Only a real resize or reorder, such as dragging a header's edge, should be remembered. Otherwise the settings fill up with entries the user never chose, and a sort click can freeze widths that were only ever defaults.

Right now the behavior listens only for PointerReleased on the DataGrid, with handled events included. Any release whose source sits inside a DataGridColumnHeader counts as the end of a layout change. It then stores DisplayIndex and ActualWidth for every column that has a name from DataGridColumnEx.GetName, and calls Settings.Save. A hidden column keeps its previously saved width. The trouble is that a sort click also ends in a release on a header, so it triggers the same save. The header can't tell me whether the gesture was a drag or a click, so I need some other way to distinguish them.

The simplest reliable signal is whether anything actually changed. I'll also listen for PointerPressed, handled events included, and take a snapshot of the layout. That snapshot is a string joining each named column's DisplayIndex and ActualWidth. On release, if the current layout string equals the snapshot, the gesture was a click and I return without saving. I prefer this over measuring pointer travel or checking where the press landed, because those only guess at intent. Comparing the layout directly covers both resize and reorder and ignores jitter. I need to remove both handlers in OnDetaching. Edge cases: the press could land outside a header, but the snapshot is cheap and harmless. Hidden columns are still part of the comparison through their index. A drag that ends exactly where it started correctly saves nothing.

The test should sort by clicking a header and then assert that the saved Columns dictionary is empty. It should then drag the Title header's right edge 40 pixels and assert that the saved Title width is the old width plus 40, within a small tolerance.